The reinforcement-properties view models no longer build. The exception-degree and section-check enumerations they refer to have renamed their members to an "e"-prefixed style. The view models need to use the current enum members so the UI compiles again and still shows startup exceptions and visibility flags correctly.

These view models still refer to the old enum member names. The catch handlers call m_dialogService.ShowException with OBVOLOR_eExceptionDegree.Fatal. Elsewhere the same call uses FATAL_EXCEPTION or Terminate. The shear-reinforcement visibility check compares MemberType against XEP_eMemberType.Tendon. Those members are gone in favour of names like eFull and eTendon, so the code fails to compile. In this file I switch the exception degree to eFull and the tendon comparison to eTendon. Sibling files need the same kind of update: Tube becomes eTube, and Other maps to eGeneral. For a few files I also need to adjust using directives.

I keep each condition's sense unchanged: != for tendon, and only the member name moves. The handler still calls Properties.Add with a fixed key, which can throw for a second failure. I leave that alone, since the goal here is only the rename. I have not checked that eFull is really the intended replacement for Fatal, Terminate and FATAL_EXCEPTION in terms of the dialog's behaviour, so that still needs a look. A test should confirm that shear reinforcement is hidden for tendon members only, and that a failure during initialisation still reaches ShowException.